The OCR extension helpers are hard to read because their locals have meaningless names. In GetRectangle the four bounds are called num, num2, num3 and num4. In SplitByText the split result is array, its copy is array2, and the running position in the text is num. A reader has to trace each variable to learn that it is the top, left, right or bottom edge, or the current offset. I want these locals to have descriptive names, and the comments updated to match, so the code can be reviewed and maintained easily. Behaviour must not change at all.

GetRectangle goes through the OCR items and tracks four integers. Two start at int.MaxValue and two start at 0. On each item it keeps the smallest Top and Left and the largest Right and Bottom, then builds a Rectangle from left, top, right minus left, and bottom minus top. The names num through num4 hide all of that. You only learn which is which by matching each comparison against Region.Top, Left, Right or Bottom. I'll name them top, left, right and bottom after the region edge each one holds. The minimum/maximum logic and the starting values stay as they are. One edge case stays as it is too: with an empty sequence the result still comes from MaxValue and 0, so that behaviour does not change.

SplitByText splits Text on splitChars. If that gives exactly one part, it returns the item by itself. Otherwise it walks the parts, keeping a running position. After a part's length is added, that position points at the separator that follows. The separator becomes its own item, read through a post-increment, but only while the position is less than Text.Length. The split result should be called splitParts and the position offset. The second array reference is only an alias of the first. It reads oddly, but the loop uses it, so for now I'll just give it a clear name, textParts, and not restructure the method. Removing the alias or otherwise reshaping the loop is a separate change with its own risk, and this pass is only about renaming.

The comments in SplitByText refer to num by name: the one about tracking the position, and the one about the post-increment moving past the separator. They have to say offset now, or they would describe a variable that no longer exists. The lambda captures textPart, and that name is already fine, so I leave it alone. list, ocrItem and the item2/item3 locals are also left as they are here.

The same kind of cleanup is going on in other files: the learning data reader, the field validator helpers and the line item validator. So the naming should stay consistent in spirit with those, using names that describe what a value holds. Nothing outside these method bodies has to change, because every identifier involved is a local.

Tests should fix the existing behaviour in place. For GetRectangle, use a few items with overlapping regions and check the resulting X, Y, Width and Height. For SplitByText, check three cases. Text with no separator should give back one item. Text like "a,b" should give parts and separators in order, each with the expected region. A separator at the very end should show that the bound check against Text.Length still works the same.